Searching for shares and switching the screen language update labels such as the customer-number caption and the share price from a thread other than the window's. These updates can race with the user's own choices and leave stale or mixed text on screen. Every such update should happen on the window's own thread.

Today search() recalculates the prices on a thread of its own. A test helper even calls Ui.Settle after btnSearch so that this thread finishes before the share changes. That means a label like lblSharesPriceV is written from that worker thread. The language menu items probably do the same for captions like lblNinNum. WinForms controls belong to the thread that created them. A late worker can overwrite text the user has just caused, for example after picking a share or switching language. It may also fail outright when the handle exists. I would rather do these label updates on the window's thread than keep the worker and marshal each write with Invoke or BeginInvoke. That keeps ordering predictable and removes the need to wait. The stale comment in the NewOrder helper then goes.

The test should hook TextChanged on lblNinNum and lblSharesPriceV and record the managed thread id on every change. It then runs the sequence: show, search, choose QNBK, and click menuItem39 then menuItem38. After settling, it asserts that the only thread seen is the test's own. It also pins the end state: the price reads "0.00" and lblNinNum holds OutLangData("lblNinNum"). That way a late update cannot silently leave the wrong text.